A model session already holds the run settings that decide how statistics and values are shown: the display unit for each unit type, the confidence level and the unit conversions. It still cannot be handed to the formatting code as its settings source, which now expects a Descriptors.IStatisticsSettings. Callers have to pull these values out of the run settings by hand. The session should be usable directly as those settings. Separately, when a session setting changes the model, there is no single way to tell the model's dependants, so results made under the old settings can go on looking current.

ModelSession already owns runSettings. That object has one getter per unit family (GetTimeUnitSubType, GetRateUnitSubType, GetVolumeUnitSubType and so on), plus GetConfidenceIntervalType and GetUnitsProvider. The formatting helpers, such as Descriptors.UnitTypeHelper.FormatValue used by FormattedValue, take an IStatisticsSettings that now lives in Descriptors. So the cleanest fix is for the session to implement that interface itself, instead of every caller building an adapter over the run settings. ConfidenceLevel and UnitConversions just forward to the run settings. The units lookup needs a mapping from UnitType to the matching getter.

I switch on the integer value of the unit type, covering 1 to 12, and return 0 for anything else. That fallback covers Unspecified and any value without a run setting. It matches the interface's idea that "no setting" means the base unit. The order of the getters has to follow the enum values exactly. Some getter names, like GetFourthUnitSubType, GetFifthUnitSubType and GetTenthUnitSubType, are unclear to me, so I keep them tied to their positions rather than guessing what they mean. Putting the mapping on the session keeps it in one place. Spreading it across callers would let them drift apart.

For setting changes that affect the model, I add one entry point on the session. It applies the change flags to the definition, marks results stale, and then raises the project's model-changed event. Raising the event last means listeners already see stale results when they are told. Both definition and project can be null, so I use null-conditional calls. Marking stale must still happen even when there is no definition. The code that changes these settings probably still has to be switched over to this entry point, and that needs a look. Tests should check each unit type against its getter, check that 0 comes back for Unspecified, check that the forwarded properties follow runSettings, and check that the change entry point leaves results stale and raises one notification, even with a null definition.